Computing the bounding box of a section's working contours mishandles the "no points yet" state because it treats the box as a nullable reference. It should use the box type's own empty state, so it builds correctly and still returns G2dRett.Nullo when there are no vertices.

Ingombro starts r as Nothing and checks "r Is Nothing" both to seed the box from the first vertex and to return G2dRett.Nullo at the end. That only works if G2dRett is a reference type. The type already offers a Nullo value and a Vuoto test, so it is probably a value type, and the Nothing test is wrong or will not compile. I will start from G2dRett.Nullo and ask r.Vuoto in both places. The rest of the flow stays the same: seed from the first point, Includi for the others, loop over every m_w contour.

I still need to check one thing. Vuoto must mean "null/unset" and not "zero area". If it meant zero area, the single-point box New G2dRett(p.x, p.y, p.x, p.y) would still read as empty, and each later point would reseed the box instead of extending it. A test should cover no contours, one vertex, and several vertices in a line.